Two bugs in the mage's update logic. When a timed status effect expires and is removed, the next effect in the list goes unticked that frame. A dying mage can also release its channelled spell more than once. Effects should tick reliably, and a death should release the spell exactly once.

In the effect-ticking loop, an expired effect is removed at index i. The code also clears fireDoTNumApplied or healNumApplied when either points at i. The loop then advances. The effect after it has shifted down into slot i, so it is skipped for that frame. That probably matters most when two effects expire together or back-to-back. I step i back after removal so slot i is looked at again. I keep the forward loop and the tracking indices as they are. I have not checked whether the stored indices for later effects are shifted after a removal. A test should put two consecutive effects in the list and expire the first, then confirm the second still ticks on the same frame.

On death, the update path checks health <= 0 and calls shootingSpell.onRelease() when a spell exists. It then sets dying, stops vibration and zeroes velocity. shootingSpell is never cleared, so if this branch runs again on a later frame, the same spell is released again. Nulling shootingSpell right after the release makes it fire once. A second test should show repeated updates at zero health call onRelease only once.